Several test files read the tag log straight from the SQL CE logging database. Each one builds its own command, connection and data adapter, with the same copied boilerplate. I want every test to read the log through a single shared way, so the test files stop depending on SqlServerCe directly. The tests should check exactly what they check today.

Right now this test logs one tag event through Database.LogTagEvent. It then opens a SqlCeConnection on Settings.Default.DatabaseLoggingConnectionString and fills a DataSet with a SELECT of TagData, ResultCode, WriteAttempts, ProcessTimeMS and Time_Stamp from LOGGINGTABLE. After that it asserts on the single row it gets back. Another test file's TagsLogged does the same open-fill-close sequence just to count IDs. The only real difference between them is the column list.

I'll add a public static TagLog(string Columns) on the Machine test helper, which already holds shared wait helpers. It builds the SELECT from the columns it is given and returns the DataTable. Passing the column list as a string keeps each caller's query unchanged, so the assertions on row values, such as the Convert.ToInt64 on WriteAttempts, stay as they are. The SqlServerCe using, and the System.Data using in the other file, move into the helper's file. This file still needs System.Data for DataRow. Columns get concatenated into SQL, but only tests pass them, so that's fine. The existing assertions already pin down the behaviour: exactly one row with the expected values here, and the row count in the other file.